The test scenes built for the game are missing pieces that the real scenes have. When the Restaurant's value bar fills, its gift request reaches nothing: no finished star opens and the place is never marked for the map's star. The Dress-up scene has no star bar, no coin spawner and no coin or gift prefabs, so an item's coins cannot fly in and give the scene's star. Both scenes need these parts so the first-time flow and the star and gift tests can run through them the way a player would.

Right now the Restaurant builder creates its coin spawner inline. It adds a GameGenerateStarView under "Coins", gives it one starRange slot per restaurant food, sets y to 0 and points m_ParentTransform at itself. It then builds the value bar and calls GiftPrefabs. Nothing in the scene receives the full bar's gift request, so the finished star and the sceneIdList entry for Restaurant never happen. Dress-up, for its part, builds its grids and buttons but has no GoldScoreBarView and no spawner at all.

I'll move the spawner setup into a small CoinSpawner helper that takes the parent and a slot count, so Restaurant and any star-giving scene build it the same way. On top of that I'll add a public StarBar helper that builds GoldBar, a spawner and GiftPrefabs together. That is the whole kit a star-giving scene needs, and the Dress-up builder can call it with one line. StarBar gets 8 slots, meant as the most coins one award gives; that number is worth checking against the real awards. The helper no longer sets y explicitly, so I need to confirm the field's default is what Restaurant relied on. For Restaurant I add a "ShowGift" object carrying GameShowGift right after GiftPrefabs, so the full bar's request opens the finished star and records the place.

Elsewhere, the Dress-up builder calls StarBar on its manager, and the Dance scene needs its back-to-map button. The tests should pin down three things. A full Restaurant bar leaves currentStar at 1 and Restaurant in sceneIdList. Dress-up coins split an item's value, the star bar stops at 100, and its star brings the Next button. The first-time flow runs from the captain's chat through Dress-up and the dance.